There is no end-to-end coverage for the Twitch-integrated survival level. It should be pinned down that after a player enters a Twitch channel name in the options menu, a "twitch" level appears in level selection. Starting that level should join the channel in lowercase and show the vote prompt with three options. Ordinary chat messages should appear on screen, and messages that match an option, even in a different case or with trailing punctuation, should be counted as votes next to that option rather than shown as chat.

The test class already drives the whole game through GameRun: it boots, sends scripted input such as "4 Select" and "wait N", and reads the rendered text lines back. The Twitch feature joins through TwitchChatter.TwitchChatClient.singleton, which exposes joinedChannels, and the harness probably has a "chat" command that injects a message from a viewer. What is missing is a test that walks the real menus. I want to cover the full user path, not call the chat client directly, because most regressions would be in the glue: saving the channel from the options text field, the level showing up only when a channel is set, and vote parsing.

The menu navigation is positional. I press down six times to reach the channel field, type "MyChannel", then go back, move right into level select and page right five times before I expect "twitch" on screen. If the menu order changes this breaks, so I check for "twitch" before I select it. After StartGame I wait up to 900 frames for "Type to <b>VOTE!</b>", then confirm the joined channel is exactly "mychannel", which pins the lowercasing.

For votes I read the option lines that start with a quote and expect three. One viewer sends plain chat, which must render with the bold, sized username prefix. One sends the first option verbatim. One sends the last option uppercased with "!", which checks that matching ignores case and punctuation. A voter's name should appear on the line right after its option, and never as a chat line.